This note-frame code tests `PMIBOOLTYPE` against names that do not fit the enum the rest of the PMI code now uses. It uses `TRUE`/`UNSET` for the variable-frame flag and `SCREENPLANE_WITHOUTROTATION`/`SCREENPLANE_WITHROTATION` for the flat-to-screen and stub-leader checks. Sibling classes have moved to one shared set of true/false values. This file should use that set too, so that it builds against the shared enum and makes the same "true" decisions as the other frame types. Variable-size frames, screen-facing notes and stub-leader anchors should keep working as intended.

The file reads several `PMIBOOLTYPE` flags and compares each against two members. `enumVariableFrameSize` selects the variable-size branch, which starts from a fixed 0.03 by 0.01 box. `IsFlatToScreen()` replaces the horizontal and vertical directions with screen-parallel ones from `PMIUtilities.GetParallelToScreenDirections`. `enumStubLeaderStatus` chooses `pt3` over `NewPt1` as the stub line start. It also limits the anchor list to the left and right tips in case 0 and in `NOTE_ALL`. Each class in this area used its own member names for the same idea: `PMI_TRUE_BY_DEFAULT`, `PMIBOOL_FLAT_TO_SCREEN`, `PMIBOOLTYPE_TRUE`, and here `SCREENPLANE_*`. That leaves one enum with several meanings.

The other frame classes now compare against `PMITRUE` and `YES` for the true case, and `PMIFALSE` and `NO` for the false case. I will do the same here. Every "is this on" test in this file becomes `PMITRUE || YES`. That covers the variable-frame test, the flat-to-screen test and the three stub-leader tests. I could add alias members to the enum so the old names keep compiling. That would keep the per-file naming drift that causes the confusion, so I will not.

The variable-frame comment says `UNSET` is treated like `TRUE`. After the rename, which of `PMITRUE` and `YES` stands for the "unset/default" case is unclear to me. I need to check the enum and probably reword that comment so it does not name a member that is no longer tested. The stub-leader branches in case 0 only ever append to `FrameAnchorPointsList`. The rename does not change that, and I am not touching it here. The remaining files that still use old member names need the same treatment, and I will search for every remaining `PMIBOOLTYPE.` use to find them.

A test should set each flag to each of the four values in turn. It should then check that `PMITRUE` and `YES` both select the variable-size frame and both make the note screen-parallel. For the stub leader, both should pick `pt3` as the stub start and give the two-tip anchor list in case 0 and in `NOTE_ALL`. `PMIFALSE` and `NO` should fall through to the fixed-frame path, the `NewPt1` start and the full anchor set.